In online matches, this component's debug logging fires on every peer, so the host and each client print the same messages. That makes the dev console noisy and makes it hard to tell which side a message came from. Callers need a way to keep a given log or warning on the server only or on clients only.

Right now the private Log and LogWarning helpers only check GameConfig.IsDevConsoleEnabled() before passing the message to BraleDor.DebugConsole along with the type and gameObject. They know nothing about the network role, so in a networked session every instance logs. This component can read IsServer, so it can decide on the spot whether this instance should print. I'll add two optional bools, ServerOnly and ClientOnly, both defaulting to false. Existing call sites then compile and behave exactly as before.

The edge cases are the flag combinations. ServerOnly alone suppresses on non-servers. ClientOnly alone suppresses when IsServer is true, and that includes the host, which then stays quiet for client-only messages. If both flags are set, I treat that as no restriction, not as "never log." A test should cover each combination on a server and on a client instance, and confirm the dev-console check still takes precedence. I'll then go through the call sites and tag the ones that obviously belong to one side.